Across the block definition server code, many methods assign a value to a local variable (usually named `result`) and then immediately return that variable on the next line. The local adds nothing: no logging, no branching, no debugging hook. It makes short accessors and restorer-returning helpers like `removeDimension`, `removeHatch`, `getExtents` and `getFigure` noisier to read and review. I want these methods to return the expression directly, with behaviour, signatures and comments left exactly as they are, so the code matches the cleanup already being applied to neighbouring session and consort classes.

In this class, a long run of methods follow the same pattern. They compute a value into a local and then return that local on the next line. It appears in the finders that use `findIf` over `displayPrimitives` and `instances`. It appears in the `getExtents` overload chain, in the `getFigure` variants that return null, the single figure, or the composite depending on `numFigures`, and in `getSnapPoint` and `getReferencePoints`. It also appears in every `remove*` method that builds a `Restorer` only when the index is non-negative, and in the `execute` methods of `PrimitiveIdPredicate` and `InstanceIdPredicate`. None of these locals is read twice or changed before the return, so they are pure ceremony.

The fix is mechanical: fold each expression into its `return`. Inlining is safe because each expression is already evaluated exactly once, right at the point of return. Evaluation order does not change. For example, `removeHatch` still computes `index` through `indexOf`, then calls `hatches.remove`, and only then builds the `HatchRemovalRestorer`. `removeParameterOwningPrimitive` and its edit variant still call `setDefinition(null)` before constructing their restorers. Casts such as `(BlockPrimitive) match.nextElement()` and the `FigureUV` casts on `composite` stay in the same places, so the conditional expressions keep the same types.

I considered going further. I could simplify the predicate bodies from `cond ? true : false` to a plain comparison, or pull the repeated figure-count ternary into a shared helper, since it appears four times. Both would be reasonable, but each changes more than the narrow goal, and a helper would add a new name to the class. I am keeping this pass strictly to removing the redundant local, so a reviewer can check every method at a glance. I also leave the existing comments untouched, such as the empty-clipper note in `getExtents` and the figure-count explanation.

Edge cases to watch: each conditional must still return null exactly when it did before. That means `match.atEnd()` for the finders, `numFigures == 0` for the figure builders, `index >= 0` for the single-index removers, and `displayIndex >= 0 || guideIndex >= 0` for the parameter-owning removers. Because the expressions move verbatim, those conditions are preserved. `removeInstance` always returns a new `InstanceRemovalRestorer`, and that stays unconditional.

Nothing outside this file needs to change for this, since no signature or visibility moves. Other classes in the same namespace, such as the relations consort's `checkStatus` and `checkCoincident` and the session's change items, are getting the same treatment alongside. Each file stands on its own, though.

For tests, the existing coverage of remove-and-restore round trips is the right guard. Removing an absent dimension, hatch, tagged field definition or decorator should still yield null, and removing a present one should yield a restorer that puts it back at the same index. It is also worth pinning `getFigure` for zero, one and several figures, checking the returned object against null, the lone figure, and the composite respectively. Tests should also cover `findPrimitive`-style lookups for both a hit and a miss.